The account adjustment (冲调) routine in the hotel service is hard to follow because its key local variables have meaningless names. The id of the account being adjusted is held in `cl1`. The goods-return logic juggles `cc`, `num1` and `num2`. A reader must trace every use to learn what each one holds. The same logic feeds stock levels, goods-in detail balances and unit account lookups, so a misreading here can easily turn into a wrong edit. These locals should have names that say what they hold, and the routine's behaviour must not change at all.

The routine first checks that an account may be adjusted. It then stores the account's `Id` in `cl1`. That value is used in several places. It serves as the `RichId` filter when searching for earlier adjustments of the same account, in both the goods-consumption branch and the other branch. It is stamped onto the new red-flagged record as `RichId`. It is also converted to a string and matched against `Third` when looking up the related `THUnitAccount`. The only explanation of what `cl1` means is a trailing comment on its declaration, so every later use forces the reader to scroll back.

The goods-return section is harder still. `cc` is read from the sale row's `num` field, and its comment calls it the sales quantity. It is capped at `num`, and `num` is reduced by whatever was taken. Then `cc` drives a loop over goods-in detail rows. For each row, `num1` becomes what is left of that row's `OutNum` after the return, and `num2` becomes the amount put back. `num2` is used as the negative `Num` on the reversing `TWSale` and is added to the warehouse's `StoreNum` and `TotalAmount`. `num1` is written back as the detail's `OutNum`. Keeping `num1` and `num2` apart by digit alone is exactly the kind of thing that invites a swapped argument.

I'll rename them by role. `cl1` becomes `adjustedAccountId`, which matches the comment "所冲调账务的Id". `cc` becomes `saleNum`, following its "销售数量" comment. Inside the loop it really holds the quantity still to be returned, and I considered a name along those lines. I'm keeping `saleNum` because it matches how the value starts and the existing comment. `num1` becomes `remainNum`, since it ends up in `OutNum`, and the code describes the detail's `OutNum` as the unconsumed quantity. `num2` becomes `returnNum`. Sibling services are probably getting the same treatment for names like `result2`, `bo`, `bb` and `b1`, so this fits that wider clean-up.

This has to be a pure rename. I'm leaving every expression's shape alone, including oddities like `saleNum = saleNum - saleNum` and `remainNum = GoodsInRemainNum - GoodsInRemainNum`. Rewriting them as zero would be a separate change to review on its own. The nullable types (`long?`, `double?`) stay as they are, so comparisons like `saleNum >= num` and `saleNum > 0` keep their lifted-null semantics. The `ToString()` on the nullable id keeps producing the same text for the `Third` match.

C# rejects a local that shadows another local in an enclosing scope, and this method is long with many nested blocks. I need to confirm that none of the new names already exists anywhere in the method, especially `saleNum`, `remainNum` and `returnNum` near the loop. A successful compile settles that. I also need to catch every occurrence of each old name, including the two `Third = ...ToString()` lookups and all four `RichId` assignments, so no stale reference is left behind. It's probably worth a quick search in case anything else in the file uses `cc` or `cl1` in an unrelated scope that I shouldn't touch.

No behaviour should change, so existing tests are the main guard. If none cover this path, a useful one would adjust a goods-consumption account whose sale spans more than one goods-in detail row. It would check three things: the reversing sale records carry negative quantities summing to the returned amount, each detail's `OutNum` is reduced correctly, and the warehouse `StoreNum` and `TotalAmount` rise by quantity times `InPrice`. A second test would confirm that the new adjustment record's `RichId` equals the original account's id.